The senders filter page under My CSE does not work. The page cannot be created and shown normally. Labels, entries and pickers that should use the Hind Siliguri fonts fail at runtime when they read their font from the shared resources. The bold button style also applies its font to the wrong property. The two pickers, which are opened by tapping the row they sit in, do not open. The page should build, display with the intended fonts on each platform, and open either picker when its row is tapped, the same way the photo filter and add-photo pages behave.

The page builds its layout in code. Several helpers read font names with `FindStaticResource("hindiSiliguriBold")`, `"hindiSiliguriMedium"` and `"hindiSiliguriRegular"` and cast the result straight to `string` for `FontFamily` on the title label, the field labels, the entries and the pickers. Those resources are probably `OnPlatform<string>` values, because sibling pages read the same keys that way. A direct cast from object to string then throws an invalid cast exception. The conversion from `OnPlatform<string>` to `string` is a user-defined operator, and it only applies if the compiler knows the static type. So I cast to `OnPlatform<string>` first and then to `string`. That picks the per-platform family and keeps the call sites as they are.

The button style has a related mistake. It puts the bold font resource on `Label.FontAttributesProperty`, which expects bold or italic flags, not a family name. The value cannot work there, so the setter belongs on `Label.FontFamilyProperty`. I keep the resource object itself as the setter value, as the photo filter page does with `Application.Current.Resources`. I still need to confirm that the setter resolves an `OnPlatform` value correctly. If it does not, the same double cast applies there too.

The class also lacks things it depends on. It has no public constructor calling `InitializeComponent`, so the page is probably not created through its normal path. It lacks backing fields for the absolute layout, the main stack and the two pickers. It also lacks the tap handlers. The doc comment on the sibling photo filter page says its pickers are input-transparent and are opened through grid tap handlers. This page probably follows the same pattern, so its builder likely assigns `firstPicker` and `secondPicker` and wires `FirstPicker_Tapped` and `SecondPicker_Tapped`. I add those four fields, a constructor that just calls `InitializeComponent()`, and two handlers that call `Focus()` on the matching picker. This matches the add-photo and photo filter pages, so the pages stay consistent.

I considered looking the picker up from the tap sender, or using local variables in closures instead of fields. But the builder and handlers already use the field-and-named-handler shape in the sibling pages. Fields keep the references valid after the builder returns. The existing doc comment also says named elements must be registered before bindings resolve names through the scope. I have to check that the builder assigns each field before any tap can fire. Otherwise `Focus()` would hit a null picker.

Other places already have the same treatment. `AddPhotoPage` and `FilterPhotosPage` already have matching handlers, and between them the font casts and the setter fix. `ConfirmInfoPage` already has its field. I should also search the rest of the project for other direct `(string)` casts of these font keys, since any leftover one fails the same way.

A test should do four things. It should construct the page and confirm no exception is thrown while building the content. It should check that the title label, a field label, an entry and a picker end up with the platform's Hind Siliguri family, not a null or default family. It should check that the button style sets a font family and does not set a font-attributes value. Finally, it should raise each picker row's tap and confirm that the matching picker, not the other one, receives focus.